The test helper `Until` takes an optional timeout in seconds, but the only caller that passes one passes 15, which is already the default. The knob adds noise to the API without giving callers any choice they use. The helper should have one fixed wait, and call sites should stop restating it.

`DesktopHost.Until` polls a condition every 25 ms, letting the UI thread run, until the condition holds or the deadline passes, and then asserts it. The deadline comes from a `seconds` parameter that defaults to 15. In J16 of `DesktopJobsTests`, the call waiting on `_launchCheckDone` passes 15 explicitly, which is just the default again. A parameter that nobody varies invites each test to pick its own timeout and makes slow tests harder to reason about. I'm folding 15 into the body and saying "up to 15 s" in the doc comment so the limit stays visible.

I could keep the parameter and only drop the redundant argument in J16. But that leaves the optional knob in place, and removing it means any future need for a different timeout becomes a deliberate decision. Because the parameter goes away, any other caller that passes a second argument will stop compiling, so I still need to check them all. The polling and the final `Assert.True(condition())` behave exactly as before.